The test that reads an occupied room's order row from RoomService's QueryRoomOrder checks the balance status right after check-in, but check-in also schedules a first-night charge that can land at any moment. The test should assert a settled, predictable state.

Right now the test checks a room in through CheckInTests.CheckIn with 268 and expects row["yu_e"] to equal Constants.YEZT2. As the comment in AccountTests says, check-in schedules an auto-charging job for its own time to post the first night. That job races with the QueryRoomOrder call, so the balance status the row reports depends on timing. The assertion is only valid if the query happens to run before the charge is posted.

I'd rather wait for the charge than try to beat it. AccountTests.CheckInAndFirstNight already does this. It checks in and then polls SearchHAccounts, up to 100 times, for an account with business type YYXM_SR_FF_QRZ. It is private, so I need to make it internal to reuse it instead of copying the loop. Once the first night is posted, the expected status should be Constants.YEZT3, which is probably the status after the room charge. The order number, name, rela_code and check_in_time assertions stay unchanged.